Printing a Nota de Carregamento (loading note) currently produces a layout that doesn't suit it: it comes out in the same format as receipts, debts, return notes and delivery guides. It should print in the same layout used for warehouse transfer guides and rent invoice-receipts. This matters because the printed loading note needs the content and look of those documents. The fix is needed in both places in the report code where document types are dispatched to a print routine.

The report code has two switch statements on TiposDocumento that pick a print routine. In both, NotaDeCarregamento is grouped with Recibo, Divida, NotaDevolucao and GuiaRemessa, so it goes to whatever routine that group calls. The loading note should instead be printed like GuiaTransferenciaArmazem and FacturaReciboRenda, which both call PrintVendaDinheiro. The simplest and most consistent fix is to move the NotaDeCarregamento case label out of the first group and into the PrintVendaDinheiro group, in both switches. I'm not writing a dedicated routine because the existing one already covers documents of this kind, and keeping the two switches in step for this type avoids the type printing differently depending on which path is taken.

Moving a case label leaves the other types in each group as they are. PrintVendaDinheiro probably reads fields such as lines, totals or warehouse data, and I still need to check that a loading note populates them. A test should print a NotaDeCarregamento through both entry points and confirm that both reach PrintVendaDinheiro. It should also confirm that Recibo and GuiaRemessa still go to their previous routine.